The in-process program harness only handles a program's first life. The check-out test still builds a half-made form in a domain of its own, so it never sees the queued check-out sent by a later start. A test needs to run a program, let the check-out's restart end it, and then start it again on the same device folder and back office. Today that second start fails on the existing data.json, and running code after the kill waits forever. Programs started side by side should also each keep their own device folder.

Today InProcessProgram always makes a fresh temp directory as a field initialiser. It copies the shipped data.json into it with File.Copy without overwrite, starts BackOffice.exe with mono on a free port, and sets "root" and "port" in its own AppDomain before calling Start there. Run puts the body into the domain and posts it to Looper.MainLooper through a Handler. It then waits on a ManualResetEvent with no timeout and asserts on any error. That is fine while the program lives. The check-out's restart ends the app's process, though, and after that nothing answers the post.

The check-out test I want has three steps: a program checks out while out of the back office's reach, the restart kills it, and the next start on the same place sends the queued check-out. So the harness has to start a program in a directory that already exists. I make the public constructor delegate to an internal one that takes the directory, and Dir becomes a readonly field set there. The copy of data.json then has to overwrite, because the earlier program left one behind. The device folder under Dir stays as the earlier program left it, because that folder is the state the test wants the second start to find. An internal constructor is enough, since only the tests in this assembly restart a program.

For the kill, Run cannot block forever. RunBody keeps what Post returns, so a looper that is already exiting counts as not run. It then waits on the event in steps of 1000 ms and checks between steps whether Looper.MainLooper.Thread is still alive. If the thread has died, it stops waiting and records "ran" as false in the domain. Run still asserts that no error came back, and it now returns that flag. The test can then tell that the body never finished because the program ended, without failing on a timeout. A body that throws is still reported as an error. A body that runs long on a live thread is still waited for, as before.

Starting two programs at once is the other risk. The domain gets its "root" and "port" data, and Start probably reads the device folder into state that the host shares, at the moment of starting. If two starts interleave, one program could take the other's folder. I put a static lock around the DoCallBack(Start) call so programs start one at a time. Each program then keeps the folder the host found at its start. The lock covers only Start, not the back office launch or the wait for SYN_DONE, so concurrent tests still overlap everywhere else. I note this in the class summary.

Elsewhere, the check-out test drops its hand-built MainFormBase, its mocks and the usings that served them. It uses a program of its own, probably restarted with the internal constructor on the first one's Dir. Other callers of Run ignore the new bool, which is harmless. Whether Dispose leaves Dir in place so that a restart can reuse it still needs a look.

A test should show that Run returns false after the restart kills the main thread and does not hang. It should also show that a program started again in the same directory syncs, with the device's queued check-out reaching the back office. Overwriting data.json must not fail on that second start.